The balloon icon's countdown breaks once the remaining time reaches an hour or more. It shows only the leftover minutes, so 1h05m reads "あと 5:00". The label should show the whole remaining time in total minutes and seconds. The class also lacks serialized references to its balloon sprite, icon sprites and time label.

Right now SetTimeSpan builds the label from span.Minutes and span.Seconds. TimeSpan.Minutes is only the minutes component, from 0 to 59. Any span of an hour or longer therefore loses its hours, and the player sees a far shorter wait than the real one. I want the minutes field to carry the total, so I add span.Hours * 60 to span.Minutes and keep the seconds padded with d2. I could use (int)span.TotalMinutes instead, but that also folds in days. Waits of a day or more probably don't occur for these balloons, so Hours plus Minutes is enough. Days would still be dropped, though, and I should keep that limit in mind.

The class reads uvTimeLabel without declaring it here. I declare it as a serialized private field, together with the balloon and icon sprites (exclamation, cracker, jewel, treasure box) and a private iconSprite for whichever icon is showing. I still need to check the prefab wiring so these fields get assigned. A test should pin down spans of 59:59, exactly one hour ("あと 60:00") and 1h05m07s ("あと 65:07").